The helper methods on TTextRenderer have names that do not describe what they do. The call that lays out lines is named ToGdkColor. The one that aligns and rotates lines into a rectangle is AtomHeadOfWord. The one that shifts a rectangle and its glyph positions is WriteUtf8Bytes, and the one that draws the text is OnExposeEvent. Anyone reading the chart label placement code, or other renderers, is misled about what each step does. I want these methods renamed after their real roles, with every call site updated and the behaviour left exactly as it is.

In this chart-label code, the label rectangle and its corner points come from TTextRenderer.AtomHeadOfWord, which fills pointsX and pointsY. TestSeconds then adjusts the result. Several branches shift the rectangle through WriteUtf8Bytes: the index-0 label on a circle is lifted by its height, and labels in the first and second halves are pushed sideways by half their width in opposite directions. Horizontal and vertical axis labels are offset by the ring size and compound size. Finally OnExposeEvent draws the text, and a separate measuring path calls ToGdkColor to get labelSize, the lines and the context. None of these names matches what the method does. The body of WriteUtf8Bytes shows it calls rect.Offset(dx, dy) and then walks the position arrays when both are non-null. That is an offset, not a byte encoder.

The root problem is naming, not logic. I'll rename the four methods to match their roles. WriteUtf8Bytes becomes OffsetText. ToGdkColor becomes LayoutLines, since it produces the lines and their size. AtomHeadOfWord becomes AlignLines, since it returns the aligned, rotated rectangle plus per-line positions. OnExposeEvent becomes DrawText. I'll also rename the neighbouring helpers whose names are just as opaque: TestIncInt becomes ShapeArabic and AllWord becomes ToVisualOrder. Parameter lists, argument order, ref/out modifiers and bodies stay untouched. I could add wrapper methods with the new names and keep the old ones, but that leaves misleading names available to call. The class is internal, so there are no outside callers to protect. A clean rename across the project is simpler.

Because the class is internal and used by several renderers, every call site has to move together or the build breaks. The grid-like cell layout code uses AtomHeadOfWord and WriteUtf8Bytes. Another label renderer uses ToGdkColor, WriteUtf8Bytes on both textRect and frameRect (with null arrays for the frame), and OnExposeEvent. I'll update those as well. Before finishing I'll search the whole project for each old name, including any reflection or string references, though those are unlikely for internal statics.

I need to be careful that the arguments at each site don't change, especially the signs and halving in the offsets. Examples are mode * pvidr.Width/2 versus -mode * pvidr.Width/2, and the -1.6 * compound.Height and -2 * compound.Width shifts. The exact comparisons additionalCount * 2 < howmany and additionalCount * 2 > howmany must stay as they are, so a label at exactly half the count stays unshifted. The out parameters pointsX and pointsY are later passed by ref to TestSeconds and then to DrawText, and that data flow must stay the same. The null-array calls to OffsetText must still skip the position loop.

A few other names in this code are also unclear, such as pdffuh, nwnrrp and RETURN. Renaming locals is a separate cleanup and would widen the review, so I'll leave them for now and keep this change to the TTextRenderer API.

No behaviour should change, so the best check is that the project compiles and existing rendering output stays identical. A test could render a chart with labels around a circle, with an even count such as 8 so the middle label stays unshifted, and with both horizontal and vertical axes. It would then compare the label rectangles or the rendered output against a baseline taken before the rename.